The core XCP tests (flash sequence and client tests) run against a hand-written fake ECU that keeps its own flash array and command log. The firmware interface tests already use the simulated XCP slave from the simulated devices project, through a private BLE link class. That leaves two simulated bootloaders that can drift apart, and the core tests don't check against the same slave behaviour the firmware tests trust. The core tests should run against the shared simulated slave and its simulated memory, so there is only one ECU model to maintain.

Today FlashSequenceTests and XcpClientTests build a TestEcu, connect a client through it, and assert on its Flash array and Commands list. XcpInterfaceTests separately wraps an XcpSlave over a SimulatedMemory in a private BootloaderLink characteristic. I want one path. So I'll lift that link into a shared test class, XcpSlaveLink. It keeps the same write-to-Answer-then-notify behaviour and the Lose hook. It also gets two things TestEcu offered: a Commands log of each written command's first byte, and a Connect helper that opens an XcpBleTransport and connects an XcpProtocolClient. With those, the tests keep their existing shape.

Each test class gets a SimulatedMemory field covering 0 to 0x10000, filled with 0. Assertions then read through flash.Read(address, length) instead of indexing the old array. The erased-byte checks, such as 0xFF at 0x2000 after clearing, now rely on the slave's clear writing 0xFF, and the uninterlocked case relies on the region at 0x8000 staying zero. I expect both to hold, but I should confirm them against the slave.

The harder part is checksums. The flash sequence compares each segment's checksum with what the slave computes. The slave builds a CRC-32, not the SumChecksum the Image is constructed with. So ControllerImage has to overwrite every segment's Checksum with XcpSlave.Crc32 of its data. That keeps the mismatch test honest: it adds 1 to a checksum that would otherwise match. Byte order and block size move to slave properties, BigEndian and MaximumBlockSizeProgram = 2. The block-programming progress sequence 36, 72, 100 has to come out the same under the slave's block handling. TestEcu and its remaining users probably need a look and removal.

The tests should still pin down several things. Programmed bytes must land at the right addresses and the byte after them stays erased. The interlock is written only when one is supplied, so command 0xCC appears only then. The session must end with 0xCF and a disconnected client. A wrong checksum must stop the sequence. Client download and upload must honour the byte order the slave reports.